The article details and the result list show wrong or missing values in several cases. A nominal voltage such as "230 V" comes out with a doubled space before the unit. Colour temperatures stored with a unit, like "3000K", show no Kelvin value and sort as if they were missing. An article with no lamps of its own, such as a colour-adjustable module, loses its colour temperature entry. An article with no emergency light outputs is reported as emergency-only. These values should read correctly and agree with what the filters and sorting say.

Several faults in the article details show up together. For the voltage, lower-casing and stripping every "v" from "230 V" leaves "230 ". The check trims it, but the displayed value does not, so a second space appears before the unit. LoadLampInfos returns early when article.Lamps is empty, before the colour index and colour temperature are read. That lookup goes through the default equipment lamp, so a module whose lamps sit on its equipment loses "colour adjustable". LoadEmergencyInfo uses Leos.All(...), which is true for an empty collection, so an article with no Leos gets EmergencyLightingOnly.

My fixes are narrow. I trim the voltage before adding the unit. I move the no-lamps return below the colour block, so it still skips light source, socket and lamp count. I add Leos.Any() to the emergency condition, which lets an empty article drop through to the no-emergency branch. For colour temperature, int.TryParse fails on "3000K". I drop a trailing k or K, as the colour temperature query does, and return the parsed integer, not the raw string, so "3000K" becomes "3000" and the unit is never doubled. The sorter's GetCct needs the same trim, or sorting and display would disagree.

The tests should check these points. The first test article should show "3000" plus the Kelvin unit in the result list; that probably goes through the shared colour temperature helper, which I still need to confirm. An article with no Leos should get NoEmergencyLighting. "230 V" should render with a single space. The lamp-less module should still report ColourAdjustable. The sorter needs an ascending colour temperature case where "3000K" counts as 3000.